The compiler's output-size estimate, which sets the initial capacity of the generated Result StringBuilder, is one counter known by three names: a field called c37 and two alias properties, EstimatedLength and NominalContentLength. Element handlers use these names interchangeably, which makes the code hard to follow. It should be one clearly named member used everywhere, with the same behaviour.

The owner class holds an int field c37, reset in the reset routine to the content length (0 when content is null) and emitted as the capacity argument of the generated StringBuilder. It also exposes EstimatedLength and NominalContentLength as properties that read and write c37. Some handlers add to c37 directly, and this paging handler adds to NominalContentLength. All of them add inner length times a row count: 10 by default, or the parsed pagesize or top when that value is a literal. Because three names hide one counter, it is easy to miss that they all add to the same total.

I'll rename the field to EstimatedLength and delete both alias properties. Then every reference has to move to the new name, or the build breaks. That covers this handler, the top-based handlers, the fixed ×10 handlers, the reset line, and the code-generation line. I'll also update the comments that still say c37 or NominalContentLength. Arithmetic and int.Parse behaviour stay the same, so a test should confirm that the generated capacity for a pagesize of "20" and 200 inner characters still includes the 4000 contribution.